The issue change types are being reduced to one small set shared across help desk rules and commands, so older per-feature values like "removed" or "added" are going away. The rule action that removes an observer group from a ticket still records its history entry with the old removal kind. Once that value is gone, this action no longer builds, and its history entries would not match those of other removals. The entry should be recorded as an ordinary deletion, like tag removals. The file also has leftover unused imports that should go.

When RemoveObserverGroupFromIssueAction runs, it writes the removal to issue history. It builds an IssueHistoryService with context and userService and calls PrepareIssueHistoryDO with the issue id, SystemAttributeCode.IssueObserverGroup, the old group's id and name as the previous value, nulls as the new value, and AttributeChangeType.Remove. It then adds the entry through IssueHistoryRepository and commits. In the shared enum, removals now use Delete. The tag action is moving from Removed to Delete in the same way, and other old values are collapsing into Create and Update. Remove probably has no place in that set, so this call has to switch to AttributeChangeType.Delete.

The same refactor renames the ruleActionId parameter of PrepareIssueHistoryDO to actionId. Other callers pass it by name, so they must change. This call passes ruleActionId, ruleId and workflowNodeId by position, so the rename should not affect it. I still need to confirm the parameter order has not changed. The observerGroup?.Id and observerGroup?.Name null-conditionals stay as they are, so a missing group still produces an entry with null old values.

While editing, I am removing the imports that look unused: the notification email namespace, the repository namespaces and Domain.Entities.Notification. The build will confirm nothing still needed them. A test should run the action on an issue with an observer group. It should check that one history entry is saved for IssueObserverGroup, with the group's id and name as the old values, the delete change type, and the rule action, rule and workflow node ids passed through.